The employees grid keeps repainting itself. Access Locations is rewritten every time a row paints, and each write triggers another paint, so the grid loops and burns CPU. The column should still show the padded location text, but a repaint should not set any value.

Dg_Employees_RowPrePaint fills the AccessLocations cell on every paint with the Location value plus dots, cut to 15 characters. Since that cell has no DataPropertyName, this handler is its only source. Assigning Value even when the text is unchanged raises a value change and invalidates the row, so painting schedules another paint and never stops. I want to keep computing the text in the handler but assign it only when it differs from the current cell value, comparing with Equals on the string so a Nothing cell still counts as different. Moving the fill to data binding would probably work too, but it means reworking how the column is defined, and the guard is the smaller fix.

The test should refresh the grid once and check that the cell reads "DT-LOC........." (15 characters). Then it attaches a CellValueChanged counter via reflection, refreshes again, and asserts that zero changes fired.